In the GUI tests, cleanup after a test that leaves modal dialogs open breaks later tests under Mono: their menus fail. Cleanup should close every open dialog cleanly, innermost first, so each test starts with no leftover active or disposed form.

Today CerrarTodo collects every open form except the host (anfitrion) on the UI thread and walks them in reverse, closing each and answering "no" to any prompt. When some of those forms are modal dialogs, one can end up disposed while its modal loop is still running. Mono then keeps that disposed form as the active one, which is probably why menu operations in later tests fail.

So before the general sweep I want to handle modals on their own. I repeatedly look up the last open form with Modal set, close it through Iniciar, and block in EsperarCierre until it is really gone. Then I query again, so nested dialogs are closed from the inside out and each loop finishes before the next one is touched. Only after that does the existing loop deal with the remaining non-modal forms. A regression test should open nested modal dialogs, call CerrarTodo, and check that a following test's menus still work.